Two FIAS tests, the LS/LA link-start handshake test and the guest check-in (TA…) test, call FiasHotel.Seed on the program container by hand. No other FIAS test does this. These calls should go so the tests read like the rest. The file also has a stray OperationState using-alias that nothing needs and that should be dropped.

Two of the FIAS tests call FiasHotel.Seed(program.Container) by hand right after FiasProgram.Start() and program.Connect(). One is the test that exchanges LS and LA records. The other sends a TANG check-in and expects an ER reply. I take the premise that these calls are redundant as given. Before I delete them I still need to check whether FiasProgram.Start or FiasHotel already seeds the container. If it does not, removing the calls could change what these tests exercise. The handshake test in particular might no longer get a populated hotel. The check-in test asserts on an ER reply, so it may depend on how the hotel data is set up. The using alias that points OperationState at Telbebex.Hotel.Core.Models looks unused. The Models namespace is already imported, so dropping the alias is probably harmless. Still, I should confirm there is no clash with another OperationState type.

I will leave the assertions untouched. The handshake still has to answer with LS and LA prefixes plus today's date. The check-in still has to produce an ER reply. If both pass without the manual seed, that shows the program supplies whatever state these exchanges need. That is the point of the cleanup.